The tests in the Tests.View.Global namespace create WinForms windows (FrmSetting, FrmShowRole, FrmSmsText) and never dispose them. Every test run leaves these forms and their window handles and controls alive until the finalizer or the process end gets to them. That wastes resources and can let one test's forms overlap with the next in the same run. I want each form a test creates to be released when that test finishes, even if an assertion fails partway through. The checks these tests make must stay exactly as they are.

Right now Setting_RadioGroupsSavedAndReadBack_PickTheSameButtons builds two FrmSetting instances, one to save radio choices into a Settings object and one to read them back. The role test builds a FrmShowRole inside its try block. The SMS test builds a FrmSmsText. All of them are plain `var` locals with nothing disposing them. Forms are IDisposable and hold child controls. A failed Assert throws, so even a dispose call at the end of a test would not run on failure. The leak is therefore worst exactly when a test breaks.

The fix is to wrap each form in a `using` statement so disposal happens on every exit path. I prefer this to explicit try/finally blocks with Dispose calls. It matches what the framework already expects for forms, and it keeps the test bodies readable. I also considered making the test class IDisposable and tracking the forms in a field. The startup tests are moving to that pattern to restore static session state. That pattern fits shared state captured per test, though. These forms are local to single tests, so scoping them locally is simpler.

In the settings test I stack the two `using` statements for `saved` and `read` at the top, so both forms live for the whole body. Constructing `read` earlier than before should not matter. Its radios are only set by the Show* calls that come after the save step, and the Settings object is a separate instance passed in explicitly. It would still be worth a quick look that FrmSetting's constructor does not read the user settings in a way that depends on order. The assertions themselves stay the same: PrintOnFactor "A5", DuplicateRowsFactor 'D', TasvieFactor 3, and the read-back checks. The sell/buy radio check still confirms that a customer sell price selects rbUseLastSellPriceFactorCustomer and not the buy radio.

In the role test the `using` sits inside the existing try, so the finally still restores AutenticationCls.dtPermission after the form is disposed. That order is fine. The form reads permissions in its constructor when setting the button Enabled states, and by the time of disposal it needs nothing else. The checks on btnAdd, btnUp and btnDel are unchanged.

In the SMS test only the part that uses the form goes inside the `using`. The form-based checks are that lblLength equals the text length and that lblCount reads "1". The SmsCount checks after it call a static method and need no instance, so they stay outside the scope. They still assert a count of 1 for 70 Persian characters, 3 for 135, and 1 for 160 Latin characters.

No assertion changes, so the tests should pin down the same behaviour as before. What this changes is only the lifetime of the forms. If any of these forms' Dispose or FormClosing logic touched shared state, disposal could now surface it. That probably does not happen for these forms, but it is worth watching in the next full run.